The network (组网) settings dialog returns stale values. When I enable a device as a master in mode 1, the confirm step forces the read count to 32. When I set a device as a slave, it takes its group's master mode. But the caller gets neither: the result it reads still holds what I typed. The master/slave checks also depend on a Chinese station-category string rather than the station ID, and that string is fragile. Confirming the dialog should return exactly the adjusted values, and master detection should rest on the station ID. This matters because saved group settings can be wrong.

Right now PerformCMDConfirm builds Result first, copying the view-model fields into a new CombineNetWorkModel. Only after that does it run the decision chain. That chain can set ReadNum to 32 when a used master picks Action 1. It can overwrite Action with master.CombMode when a used slave joins a group that has a master. Then it sets view.DialogResult. By then Result is already filled, so those changes never reach it. The caller reads a Result that disagrees with what the dialog decided. The doc comment even says Result is built first, as if that order were deliberate, but it is what causes the bug.

The fix is to reorder. The lookups go first: CurGroups.Contains, FindMaster, FindSlaves and the targetDev and remDev finds. The confirmation prompts and the ReadNum/Action adjustments follow, and Result is built from the settled fields last. Setting DialogResult closes the window, but the rest of the method still runs synchronously, so building Result after the DialogResult assignment is fine. I'm updating the summary comment to describe the new order. I'm not cloning the adjustments into the Result-building block. That would repeat the branch logic in two places, and moving the block keeps one source of truth.

The second problem is how the code tells whether the current entry is a master. It compares CurCombineNetWork.站类别 with the literal "主站". The list-building code elsewhere maps station ID 0 to the first station type and any other ID to type 1. So StationID == 0 is the underlying fact, and the string is derived from it. I'm switching every such test to CurCombineNetWork.StationID == 0, or != 0 for the slave branch. That covers the two validation checks that stop a master from becoming a slave in its own group, and the branches in PerformCMDConfirm. The two validation messages stay as they are. I still need to check whether anything else in the project reads 站类别, and whether it can be dropped from the model.

Some edge cases need care. If the user cancels the warning prompt, DialogResult becomes false, yet Result is still built. That was true before too. I'm assuming callers only read Result after a true dialog result, and I should confirm that at the call sites. In the first warning branch, ReadNum = 32 is set only on OK, so a cancel leaves ReadNum untouched. The !isUse path in the Result block sets only Action and keeps group name, station ID and read count. The reorder doesn't change that. The two slave branches now differ only in the StationID condition and do the same thing. I'm leaving them as they are rather than merging them in this change.

Alongside this, the Microsoft.Toolkit.Mvvm usings move to CommunityToolkit.Mvvm, like in the other view-models, and the unused QuabeRex.Service using goes. ObservableObject and RelayCommand keep their names in the new namespace, so nothing else in this file should need to change for the migration.

A test should pin down a few cases. A used master choosing Action 1 with no existing master must give Result.ReadNum of 32. A used slave whose group has a master must give Result.Action equal to that master's CombMode, whatever it entered. A device with StationID 0 in the same group must be refused the switch to slave in validation. A test should also show that cancelling the warning yields a false dialog result.